Recurring appointments in the Syncfusion MAUI Scheduler lose track of their changed occurrences and parent series when Ids are value types like int or Guid. Changed occurrences should be recognised as neighbours in the recurrence expansion, and reminders should find their parent appointment.

Two places relate a changed occurrence to its recurring parent. The first collects changed occurrences whose RecurrenceId matches parentAppointmentId, so their dates can act as neighbours again. The second, in the reminder path, finds the parent with appointments.Find on x.Id and item.RecurrenceId. Both compare with == on object-typed values, which is reference equality. A boxed int or Guid Id is a fresh object each time, so two equal Ids boxed separately never match. Changed occurrences then drop out of the neighbour list, and the parent lookup returns null, which probably skips the IsReminderDismissed check. The old comment even says non-identical Id values will not match.

I'm switching both comparisons to object.Equals. It handles null on either side and uses the value type's Equals override, and it still matches identical references. Casting to a concrete Id type won't work because Ids can be of any type. I'll update the comment to say matching is now by value. Tests should build a series whose Id is a boxed int, plus a changed occurrence whose RecurrenceId is a separately boxed equal int. The occurrence should be found in both paths. A null RecurrenceId should still not match anything.